The schedule editor's week view places each program entry on weekdays worked out from its cron repeat rule, but nothing checks that this placement is right. Range forms like 1-5, day names like MON,WED, zero-padded day-of-month values, every-day rules and one-off dates need fixed, agreed results. An entry dragged to a new time on the week grid must also save through the relation service and read back at the new time on the same day. Tests should pin all of this against one fixed week so later edits cannot quietly break the layout.

The week layout depends on a static helper that reads a seven-field cron and returns weekday numbers for the displayed week, with 1 meaning Sunday. An all-"*" rule gives all seven days. A day-of-week list applies only when day of month is "*" or "?" and month is "*". A day-of-month list applies only when month is "*" and day of week is "*" or "?". Any other rule, including one with a concrete month, counts as a one-off. A one-off appears on its start date's weekday only when that date falls between the first and last displayed days, and otherwise the helper returns null. An empty cron gives an empty list, and a wrong field count gives null. The helper takes just a Schedule2Playlist and a list of dates, so I can test it from the existing ScheduleServiceTests with no UI running.

I fix the week as Sunday 2025-06-01 through Saturday 2025-06-07. A small Days wrapper joins the result with commas and turns null into "none". That lets each case be one assertion on a readable string. The cases I want: "1-5" gives 1 through 5. "MON,WED" gives 2,4. "2-6" gives 2 through 6. "1,7" gives the two weekend ends. Day-of-month "05,6" lands on Thursday and Friday, 5,6, which pins the handling of the leading zero. The all-"*" rule gives 1 through 7. A one-off on Tuesday June 3 gives 3, and a one-off on June 10 gives "none" because it lies outside the week.

Start times are the tricky part. The converter needs "yyyy-MM-ddTHH:mm:ss", then a literal Z, then an offset, and it returns this machine's local time. If I hard-code strings with +08:00, the results depend on the time zone of the machine running the tests. So I build the stored strings from a local date and a local time through a new DateTimeHelper overload. It parses "yyyy-MM-dd HH:mm:ss" and hands the result to the existing formatter. Reading such a string back should then give the same local wall-clock time on any machine. That matters most for the one-off cases, whose weekday comes from the start date.

The second test covers the drag path without the UI. I create a schedule and a program and build a relation. I give it the header-drop shape: a one-off cron for June 3 spanning 00:00:00 to 23:59:59. I add it through Relations.AddScheduleRelation. Then I move it to 09:30–11:00 with priority 0 and save through UpdateScheduleRelation. Reading the schedule back by uuid must yield exactly one relation. Its converted start, end and priority must match the new values, and its cron must still land on Tuesday, 3. This shows the stored format round-trips through the database and the converter, and that a time move keeps the entry on the same day.

The test project needs to reference the UI schedule project for the helper and the helper utilities namespace, which probably means adding a project reference. The RepeatMode model and its Init only need to carry the converted local start date for now.